The slug creature ignores the nearer obstacle when only one of its legs is under it. When it moves up and the left leg's vertical probe finds a ceiling, the right leg is never checked. A lower ceiling over the right leg is then missed and the slug climbs into it. Moving down has the same fault with floors. Vertical movement should stop at whichever surface is closer, under either leg, so the slug never passes through a lower ceiling or a higher floor that covers only part of it.

Right now the vertical step in CreatureSlug runs two Physics.Linecast probes, one at leftLegX and one at rightLegX, joined with ||. Both write into the same hitInfo. Because of short-circuiting, a left-leg hit means the right probe never runs, and nextY comes from the left hit's distance even if the right leg is closer to a surface. The right leg only counts when the left probe misses. For the upward case that means a ceiling piece lower over the right leg gets ignored. The downward case has the same problem with a raised floor under the right leg.

I'll swap || for the non-short-circuit | so both linecasts always run, and give the right probe its own RaycastHit, rightHit. Both probes in a branch start at the same height (bottomY when going up, topY when going down), so their distances compare directly and the smaller one is the true stop. I then pick between them. If the left probe missed, its out value is the default hit with a null collider, so I take rightHit. If both hit, I take rightHit only when its distance is strictly smaller. The condition is still true when either probe hits, so a null collider on both never reaches the distance math. I'll add a short comment saying why the comparison is valid. The existing clamps, which keep nextY from going below y when moving up or above y when moving down, stay as they are, along with _frameCollided.

The test should put a small extra ceiling over the slug's right leg only, below its normal ceiling. It should check that the slug still climbs high, to above 2.8, but does not go past 2.88 over the next few frames. That shows the nearer right-side ceiling now stops it.